After the game session restarts, for example when a clan is dissolved and the player starts over, the clan members' info can stop loading for good. A request left open in the old session never gets its answer, so later callers wait forever. Members' info should load again in the new session.

ClanInfoManager guards against duplicate server requests with a `_requesting` flag and a `_waiting` list of callbacks. The flag is only cleared when the answer arrives. If the session is replaced while a request is in flight, that answer never comes. `_requesting` stays true, every new caller is just appended to `_waiting`, and nothing is asked again. The stale callbacks from the old session also stay in the list.

I'll remember the session in which the request was made, as `_requestSession`. At the start of the request path, if the current session differs from it, I reset `_requesting` and clear `_waiting`, and only then add the new callback. This resets only on a real session change. I prefer it to a timeout, which would guess at latency and could fire duplicate requests within a live session. Dropping the old callbacks is intended, because they belong to a session that is gone. The new tests go through dissolving and leaving clans. They should show that the clan window offers to create a clan again after such a restart.